When randomized response options are enabled on a question whose combo list name matches no list, building the question output crashes on a null reference. A missing list should simply mean no randomized options get passed, and the export should go on without error.

With RandomizeComboOpts set, the code gets the CListManager listener and dereferences GetListByName(ComboList).ListType directly. The comment there even warns that the combo list must exist first. GetListByName probably returns null when no list has that name, so a stale or mistyped ComboList throws instead of just skipping "rand_resp_opts". Since randomizing only applies to predefined lists, a missing list should be handled like a non-predefined one. I'll store the lookup result in an IList local, check it for null before reading ListType, and rewrite the comment so it describes the behavior instead of a precondition. I'm not wrapping the call in a try/catch, because that would hide unrelated failures.

The same direct dereference sits in the other question builder that adds "rand_resp_opts", so it needs the same guard. A test should cover three cases with randomize on: an unknown list name adds no "rand_resp_opts" and does not throw, a predefined list adds it with value 1, and a non-predefined list leaves it out.